When I share a Freakout Mode result to Facebook or Twitter, the posted score leaves out the round bonus. Freakout awards 100 points per round survived, but the message text shows only the raw local high score. Someone who survives a round and ends with no base points posts "scored 0". Shared posts should show the same Freakout total the game counts, including the round bonus, on both Facebook and Twitter. That way what players brag about matches what they earned.

Both the Facebook and Twitter share paths in ZSocialMediaManager read the local high score into `score` and build `scoreString` from it right away. They build the mode string just before that and then branch on game mode. Only after that do they check `CheckOption(GameplayOptions.FREAKOUT)` and add `GetTotalRounds() * 100` to `score`. By then `scoreString` is already fixed, and `score` is not read again in the lines before `messageText` is composed. So the Freakout bonus is computed and then thrown away, and the post never reflects it.

The narrow fix is to move the Freakout adjustment up, directly after `score` is taken from `uiScores[0]`, in both methods, and before `scoreString` is formatted. I'd rather not rebuild the string later or reformat it from `score` a second time, because that leaves two places that could drift apart. Doing the bonus once at the top keeps the order obvious: first compute, then format. The two methods' strings differ only in casing ("Points" against "points") and in their message tails, and I'll leave both unchanged. I should still check that nothing between the old and new positions relies on the unadjusted `score`.

A test should play Freakout far enough to finish exactly one round, sign in to both networks and press both share buttons. It should then assert that `GetTotalRounds()` is 1 and that the Facebook post starts "I just scored 100 Points playing Freakout Mode!". The Twitter post should start "I just scored 100 points playing Freakout Mode", so that both paths are covered.